The PhotoAlbum source files carry long lists of using directives for namespaces they never touch. These include PhotoSender, PhotoNetwork, PhotoSchedule, PhotoWeb, PhotoJogShuttle, many BrileTor.PhotoAlbum sub-namespaces and e_Interface. The clutter hides which components each file really depends on. It also makes the files look coupled to modules they do not use. Each file should import only the namespaces it needs. Behaviour must not change, and the project must still build cleanly.

This file opens the BrileTor.PhotoAlbum namespace under a long block of using directives. Many of them name namespaces the file probably never uses. That block includes PhotoSender, PhotoNetwork, PhotoSchedule, PhotoImageCtrl, PhotoNavigation, PhotoDM, PhotoWeb, PhotoContact, PhotoEdit and PhotoJogShuttle. It also pulls in a run of BrileTor.PhotoAlbum.* sub-namespaces such as Print, StatusFlags, Viewer.Playing, Menu, Sound, Keycontrol and WebContact. BrileTor.AppConfig, BrileTor.SystemFramework.DataStore, PhotoAlbumToolBar, PhotoAlbumMediaBar and e_Interface are there too. The other PhotoAlbum and PhotoAlbumViewer files have the same kind of clutter, so I am cleaning them all in one pass.

I will keep the directives whose types the file actually resolves. These include Documents, PhotoBrowser, PhotoCalendar, PhotoSearch, PhotoProperty, PhotoVideo, PhotoMedia, PhotoScanner, PhotoTwain, PhotoDialog, PhotoPrint, PhotoFilter and PhotoPackage. PhotoAlbum.Properties, PhotoAlbumViewer, MagnifyGlass and SystemFramework.Logging stay as well. I am removing directives rather than adding aliases or fully qualifying names, because an unused import carries no meaning.

The main risk is an import that looks unused but is not. Extension methods are one case, because they resolve only through an imported namespace. Another case is a type name that is ambiguous or is resolved only because of a directive. I need to check each dropped namespace against the body of the file, not just search for its name. Removing a namespace can also change which of two same-named types wins, so I should look for that. Some of these namespaces may exist only because of dead assembly references, which still need a separate look. I am not touching project references here.

No runtime behaviour should change. The real check is a clean build of the whole solution with no new errors or warnings. The existing tests should then run with the same results.